The UPC-E barcode class works, but its local variable names make it hard to review. The variable holding the six data digits in the UPC-E to UPC-A expansion is called "eightDigits". The check-digit code uses "_str55" and "temp". The text-drawing routine uses "char_string1" to "char_string3" and width names that misstate what they measure: one claims to leave out the last stripe but sums all 33. Please rename these locals so each name says what the value holds. Behaviour, output strings and drawn positions must stay exactly the same.

The class builds a 33-element stripe array in determineBarCode. It computes a check digit from the first 11 digits in getCheckDigit, expands a UPC-E string to UPC-A in expandToUPCA, and draws the human-readable digits around the bars in drawBarCodeText. The logic matches the comments. The trouble is the local names, which are either meaningless or wrong, so anyone checking the arithmetic has to rebuild what each variable means from the indices.

The worst cases mislead. In expandToUPCA the value taken with Substring(1, 6) is called eightDigits, but it holds six characters: the UPC-E data digits without the number system digit and check digit. In drawBarCodeText, widthOfBarcodeWithoutlastStripe sums elements where the index is at most 32. Over a 33-element array that is every stripe, and the comment above it already says so. widthOfStripesLastchar34To56 filters 2 < pIndex < 28, which is the 3–27 data range, not 34 to 56. widthOfStripest1To3 is really the three start-guard elements. The rest are just opaque: singlesePrintingSpace for the array length, _str55 and temp in the check digit, str1/str2, and char_string1..3.

I'll rename purely by meaning. The length becomes stripeLength. In getCheckDigit the 11-digit string becomes digitString and the weighted total becomes sum. In expandToUPCA, eightDigits becomes sixDigits, and the two 5-character halves of the UPC-A body become leftHand and rightHand. In drawBarCodeText the three substrings become numberSystemDigit, dataDigits and checkDigit, matching the 1-, 6- and 1-character slices and the comment about drawing the outer two at 80% size. The widths become widthOfStartGuard, widthOfDataStripes and widthOfAllStripes.

I could instead clean up the code these names sit in. Cases 0, 1 and 2 of the expansion switch are identical and could be merged, and the three Where(...).Sum() calls could become slices. I'm deliberately not doing that here. Mixing structural edits into a rename makes the review harder and risks changing output, and the point is that a reviewer can confirm by inspection that nothing but identifiers moved. Those tidy-ups can come later, on their own.

Every renamed identifier is a local inside one method. So nothing outside the file should need touching, though I'll grep the project to be sure none of these names are used elsewhere. The fields and methods these locals read stay as they are: stripes, barCodeString, XDimension, LeftQuietZone, convertString and getBarCodeString. Each rename must cover every use inside its method, including the repeated sum % 10 expression in the return and the final concatenation in expandToUPCA. A missed occurrence would fail to compile rather than change behaviour silently.

Tests should pin current behaviour so the rename is provably neutral. getCheckDigit should keep producing 4 for the example in its doc comment. expandToUPCA should be checked for a last data digit of each case it branches on (0 through 4 and one default value), for both a 7-character input and an 8-character input. That confirms Substring(7) still appends the check digit or nothing. For drawing, a test that captures the x positions or renders to a bitmap before and after would catch any accidental swap between the data-stripe width and the full width.